The salon test never checks that, once the hair is dried, the player can turn the doll by dragging across her. Turning is a core part of the salon. A regression there would go unnoticed, so the test should drag across her face and confirm that she rotates.

Today the salon test waits until the dye step's object (Step(3)) is active and then goes straight to the dye panel. Nothing feeds a drag gesture to the character, so the turning behaviour has no coverage. For the drag to count, it has to land on the doll. I will give it at screen centre, so the test salon scene needs a camera aimed at her face: at (0, 1.1, 0.6), turned 180° about y. The game probably also reads input according to the platform. Rather than set that in each test, I'll have GameFixture.Reset set Android, as the host does. The photo tests then lose their platform argument, and their manual SetTouches before a swipe probably becomes unnecessary, though that still needs a check.

The test sends a Started drag with a delta of 10 px and an Updated drag with a delta of 40 px. It then asserts that girl.transform.eulerAngles.y is 340 to one decimal place. Asserting the final yaw after both phases, rather than each step, pins the overall turn direction and amount without tying the test to how the phases split it.